The Schlag view cannot reach several pieces of state that its backing object already holds: the demand list, the rate list, the list of businesses to move to, the yearly and permanent comments, and whether filtering is on. The view needs these reachable so it can display and edit them.

This view-model class forwards to an underlying object `sb`. `BuchungsView` passes through `sb.SchlagKopf.BuchungsView`, and `FilterText` gets and sets `sb.FilterText`. The view probably binds to the class itself and not to `sb`, so anything not surfaced here is unreachable from the bindings. That is why the demand, rate and move-target lists, the two comments and the filter toggle cannot be bound yet.

I'll use the same thin pass-through pattern already in the class. Read-only properties cover the three collection views: `BedarfsView` goes through `SchlagKopf`, while `SatzView` and `VerschiebeBetriebeView` sit directly on `sb`. `Jahreskommentar`, `DauerKommentar` and `FilterAktiv` get both a getter and a setter so two-way bindings write back into `sb`.

These wrappers raise no change notification of their own. I still need to check whether `sb` or some other mechanism notifies the view when these values change underneath it. The XAML bindings are what actually consume the new properties, and they still need adding or checking.

A test should confirm that setting each writable property changes the matching value on `sb`, and that each view property returns the same instance `sb` exposes.